In the basket management window, a user can delete the basket that is currently open for editing: tick it, choose 删除, and answer Yes. After that, the window still acts as if that basket were being edited. A security added next goes to a basket that no longer exists. Instead, the user should be asked to choose a basket first ("请先选择成分股要添加的篮子"), so that no members silently go to a deleted basket.

The existing test already imports a file that creates 测试篮子_1 next to 测试篮子. It checks that the import adds two items and leaves the original basket object in place. The flow I care about comes right after that. Deleting through doHandleBasketActions with action 3 removes the basket from the dictionary. But the form probably keeps its own reference, or key, to the basket it is editing and never clears it. So doTryAddSecurityToMembers finds a "current" basket and goes ahead, when it should fall back to the same prompt the user gets when no basket is chosen. The fix belongs in the delete path: when the deleted basket is the one being edited, the editing state is cleared and the member view emptied. I could instead make the add path check whether the current basket still exists in the dictionary. But the member list and any other action would still show a stale basket, so clearing the state when the basket is deleted is the cleaner route. I still need to check how the form tracks that current basket and whether deleting several ticked baskets at once is handled the same way.

The test needs to drive the real UI path. It ticks the tree node whose Tag is 测试篮子_1 in tlBaskets and invokes the delete action. The confirmation is a modal box, so a short timer finds it and clicks Yes. The test then checks two things: the key is gone from the baskets dictionary, and adding 600004 白云机场 produces exactly the one message "请先选择成分股要添加的篮子".